Add test coverage for three behaviours that nothing pins down today. First, the PostgreSQL driver must hand back every column as text, whatever its type: booleans as "1" or "0" (the form value objects read as flags), and small integers, reals and UUIDs as their plain text. Second, when a row comes with its result column names, a value object must fill each property from the cell that column names, not from the cell's position. Third, the model must nest each table under its nearest parent table, with children in name order. Without tests, any of these could break unnoticed.

Value objects read flags from strings, and they expect "1" or "0". PostgreSQL's own text form for a boolean is probably "t" or "f", so whatever the driver does to turn cells into text has to be pinned down. A test that runs one select of true, false, a smallint, a real and a uuid cast, through DAL.DAL.Driver.Select with an empty parameter dictionary, covers the cases most likely to differ between drivers at once. The expected first row is "1", "0", "2", "1.5" and the UUID in lower case. It needs TestEnvironment.UsePgSql first, like the other PostgreSQL tests in this class.

For LoadFromRow, I want the column-name overload to prove that it maps by name. So I pass the cells deliberately out of declared order: IsActive, SystemUserName, SystemUserID with "1", "dora", "4". If the loader fell back to position, the ID would get "1" and the flag would get "4", and the test would fail. Comparing SystemUserID, SystemUserName and IsActive against 4L, "dora" and true also checks that each cell is converted to its property's type.

For the table tree, the rule is that a table goes under the nearest table whose name it extends and whose key it holds. I check Account's ChildTables against the full expected list in name order, from AccountContact to AccountTransaction. Then I check that AccountProductCharge sits only under AccountProduct and not directly under Account. That second check is what proves "nearest" rather than "any prefix". The list relies on the PostgreSQL schema's tables, so this test also calls UsePgSql. If the schema changes, the expected names will need to change with it.

In the remote test, after the insert, I also want a case-insensitive match condition. SelectWithConditions with CST_OPERATOR_MATCH_NO_CASE and the value "REMOTE" should return exactly the new ID. That needs System.Linq in that file for the Select projection. The new tests in this file probably use Linq too, so I should check that the file already imports it.